In the request sending code, the local that holds the HTTP response is named `Hresponse`, which breaks the project's camelCase convention and sits awkwardly next to the string `response`. It should get a clear, conventional name so the send path is easier to read and maintain. Behaviour must not change.

The send method posts the content through `httpClient.PostAsync` and stores the result in `Hresponse`. It reads the body as a string into `response`, and for file downloads it reads the body again as bytes and writes them under LocalApplicationData using the `RequestGetFile` filename. The name `Hresponse` is hard to tell apart from `response` at a glance. I'll rename it to `httpResponse` and update every use in this method. This is a pure rename: the 45 s timeout, the double read, and the cast to `RequestGetFile` stay exactly as they are. Renaming is enough, and I won't restructure the method as part of it.

Alongside this I'm removing a self-assignment of `m_user.Password` in the login request constructor. It has no effect, so the password goes out as set on the person. The only check I need is that the project still builds and that existing request and download behaviour is unchanged, since no logic moves.